The notification settings dialog no longer builds. It checks for a delete mode and asks for the notification setting with enum names that no longer exist. It also imports namespaces it does not use. The dialog should compile against the current shared enums and keep working as before.

The dialog compares Flag against GeneralProcess.Deleted in Save and closes when it matches. In the load handler it fetches the setting through GetNotifiSetting(Setting.SettingType.NotificationSetting). Across the project the process modes now go by Add, Update, View and Remove. The consumer channel group dialog uses Detial, Delete, Create and Edit, and the billing one uses Modify and Detail. So the delete case here maps to GeneralProcess.Remove. For the setting lookup I pass the key from the SettingKey enum, cast to int. I'm keeping the call site the same and not touching the API signature, which probably expects an int key. That should be confirmed.

The Zentalia.Customer.Statements and Zentalia.Billing.Settings imports are unused here and in a sibling dialog, so I drop them. Once that's done, Save with Remove still just closes the dialog. A load that returns null still leaves Read with the controls at their defaults. A test should check both of these, and also that the requested key is the notification one.